The countdown timer in the pizza mini-games displays wrong values whenever the time limit is over a minute. For example, a 90-second limit shows "00:90" instead of "01:30", because the minutes are based on elapsed time and the seconds never wrap. Separately, in the making-pizza game, tomato is supposed to join the ingredients at level 10, but it only appears one stage later. The timer should show a correct mm:ss countdown for any limit, and tomato should be in play from the level-10 stage itself.

The label code in `_GamePlay`, `_GamePlay_CocokinBahan` and `_GamePlay_MakingPizza` is the same. It sets minutes to `FloorToInt(timing/60F)`, which is elapsed time, and seconds to `FloorToInt(bataswaktu - timing)`, which is remaining time with no wrap. With the usual 30-second limit, minutes stays 0 and seconds stays below 60, so the bug is hidden. At 70 or 90 it shows nonsense. I want both parts to come from remaining time: minutes is `(bataswaktu - timing)/60` floored, and seconds is the floored remainder `% 60`. At exactly 60 seconds left this gives 01:00. All three classes need the same fix.

For tomato, `NextStage` calls `RandomizeKomposisi()` before `stageLevel ++`. The new stage's ingredients are therefore picked using the old level. The level-dependent ingredient choice, probably a `stageLevel` check inside `RandomizeKomposisi`, lags one stage behind. I could lower the threshold inside the randomizer instead, but that would only hide the ordering bug. Moving the increment ahead of the randomize call fixes the real cause. Nothing else between the two spots, only the `timing` reset, depends on `stageLevel`.

For tests, in PizzaMath I set `bataswaktu` to 90 before closing the notification. I expect "01:30", then "01:28" after the track/lose sequence. After waiting out the rest, I expect the time-up screens. The shape and photo tests should also check a wrapped value after raising the limit. The level-ten test should win once from level 9 and then find the heart restored, tomato counts above zero and unlocked, and saved Level/Unlock/Hati of 10, 3, 3.